The underscore-delimited config entries, for map entries in MapRandom and toy card rate rows in DataController, are split into an array named just `f` and then indexed. That one-letter name hides what the array holds and makes the parsing harder to read and review. The array should get a descriptive name, and behavior should not change at all.

In MapRandom, one method picks an entry from `entries[SceneMapId++]`, chooses one of its `|`-separated alternatives at random, splits it on `_` into `f`, and builds a MapConfig. If `f[0]` is "P" it builds a process map from `f[1]` and `f[2]`. Otherwise it builds a Normal map from `f[0]`, `f[1]` and `f[2]`. A second loop splits each theme string on `,` and `|`, then on `_`, and calls AddMap with `int.Parse(f[0])` for every non-"P" entry. DataController parses PickUpToyCardRateVO rows the same way. The name `f` carries no meaning, so I am renaming it to `fields` everywhere this pattern appears.

This is a pure rename. Every index, every comparison against "P" and every parse call stays exactly the same, so the resulting MapConfig values, the AddMap calls and the card rate rows are unchanged. I considered pulling the split-and-parse into a shared helper, but the map fields and the card rate fields mean different things, and a helper would reach beyond the readability goal. Each `fields` array stays local to its loop body or method. Existing behavior tests still apply and need no update: a "P" entry gives a process MapConfig, and a numeric entry gives a Normal one.